On the shop's life page, buying the refill does not work as players expect. It should fill the lives up to the maximum and take its gem price. With too few gems it must be refused, leaving both the lives and the gems untouched.

The shop's life page probably has no product behind its entry that actually changes KLife.Life. I plan to add a small KShopProduct subclass, like the gem pack, whose Buy raises the lives to KLife.MaxLife. I would rather fill to the cap than add a fixed count, because a refill means "full". I'll use Mathf.Max so a player who is already above the cap never loses lives. The gem price and the refusal when gems are short should come from the shared purchase path, not from this class. I still need to check that the page's item is wired to the new product. The gift side changes alongside: the gem page gets packs, and the children package grants coins and unlocks characters.

The test should start from the main screen with 2 lives and 9 gems, open lifeButton and click the first KItemUpgradeItem. The lifeBg label must still read "+2" and the gems stay at 9. Then, with 10 gems, the same click should show "+5" and leave 0 gems. That pins both the price and the refusal.